When the hotkey is held on an Action spot, its sound does not stay at the spot's own position. Loot, NPCs, doors and the other fixed spots play in place while the key is held. Action spots are also stationary, so they should play in place the same way.

In SpotSounds, the `at` position is chosen from `_targetKind`. Every kind in the `is ... or ...` pattern counts as fixed and plays at the stored `_targetX/_targetY/_targetZ`. Any other kind falls through to a lookup in `_symbols` by `_targetKey`, which follows a Shadow each tick. SpotKind.Action is missing from that pattern, so it takes the symbol-lookup branch. It then plays wherever a matching symbol slot happens to be, or it reaches whatever the final fallback is if no slot matches (that fallback still needs a look). It does not play at the stored target.

The fix is to add SpotKind.Action to the fixed-kind pattern, next to Npc, and keep the existing shape of the code. Splitting out a separate helper or a property on the kind would be cleaner, but it is more than this one omission needs. I should check that `_targetX/Y/Z` really get filled when an Action target is picked. A test should hold the hotkey on an Action spot and confirm the sound is placed at the stored coordinates and does not move between ticks.